Entries created by a transfer or operation should appear in their destination folder in the explorer, and be highlighted when the user is looking at that folder. Today the explorer facade cannot do this. It can only silently refresh a folder, which reloads it but leaves the user to hunt for what was just added. Callers need one call that inserts entries and selects them when appropriate.

The facade can look up a folder by key through Model.GetEntry and ask the Browser for a SilentRefresh. Nothing lets a caller push a known list of new entries into the model and select them. I'll add a public method that takes the parent folder key and a List<IModelEntry>. If the parent isn't loaded in the model, I return and do nothing: inserting into an unloaded folder makes no sense, and it will fetch its children when opened anyway. Otherwise I call Model.Add with the key and the entries. Then, only if the parent equals Model.CurrentFolder, I add each entry to the selection through SelectionChanger.AddToSelection. Selecting items in a folder the user isn't viewing would be confusing. I use a List because ForEach with a method group reads cleanly, which means System.Collections.Generic has to be imported.

While in these files I'm also dropping using directives that are no longer referenced, here and across the explorer and transfer code. The build should confirm nothing depended on them. Tests should check three things: an unloaded parent is a no-op, a loaded but non-current parent gets the entries without any selection change, and the current folder gets both.